In the user edit window, picking an image and uploading it leaves the file opened with File.Open still held. The image file stays locked after the upload, so the same file can't be picked again, changed or deleted until the app closes. Both upload paths should let go of the file once they are done with it.

There are two branches in this file, around the Firebase upload, that each do `var stream = File.Open(FilePath, FileMode.Open)`. Nothing ever disposes that FileStream. It sticks around until the finalizer runs, and until then the OS handle stays open. With FileMode.Open and the default share mode, other opens of that path can fail while the handle is alive.

The fix I want is the smallest one: change each to a `using var` declaration. The stream then gets disposed when its enclosing scope ends, and that also happens after the awaited Firebase calls finish and on exceptions. A try/finally or a using block would also work, but a using declaration keeps the code flat and matches how the dashboard upload window is being fixed. One thing to check is that the stream doesn't escape the else block, because once it's disposed it can't be read. The thing to test is that, after an upload, opening the same file exclusively succeeds right away.